When a nameplate rebuild is superseded or cancelled, the geometry generation that is already running cannot be stopped. Only its start is skipped, so stale work keeps running. Nameplate should work like the other template hosts: its generator gets the build's cancellation token and is keyed by the edit's instance rather than the machine's surface. The "update blocked" status should also show failure text built the same way the other hosts build theirs, in the current language.

Today the nameplate rebuild hands the cancellation token only to Task.Run. The comment beside that call says as much: the token prevents the start, but a generation already underway runs to completion. The call also passes _machine.ActiveProfile.AutomaticSurface as its first argument. The pen holder host is moving to a generator.Generate(request, token) call, and I want nameplate on the same footing. So I call generator.Generate(edit.InstanceId, values, outline, pattern, token). The generator can then check the token between stages, and its output is tied to the edit being built. This depends on the generator exposing that overload, which is probably part of the same set of changes. Once the token reaches the generator, the comment about only preventing the start no longer describes the behaviour, so it still needs a look.

For the failure status, the code currently calls DesktopErrorPresentation.Localize(exception, CadTexts, fallback), even though fallback already comes from CreateMessage(exception). The pen holder path now formats a presentation object with Format(CadTexts). Calling fallback.Format(CadTexts) inside the localized-status lambda does the same here, and the text re-renders in the current language. A test should pin down two things. A cancelled token stops a running nameplate generation rather than only its start. And the blocked status shows the formatted message after a language switch.